The JSON wrapper model classes in EvteTo.Bindings.Vcf.Installer.Model each declare a local alias `System = global::System` inside the namespace block and then write `System.X` throughout. That alias is fragile: if anything in or around this namespace ever defines its own `System` (a nested namespace or type), the alias clashes or names resolve to the wrong thing, and the wrappers stop compiling. Every wrapper should refer to the framework's System namespace unambiguously, whatever else lives in the project, with no change in how they behave.

Today each wrapper file opens its namespace block with a `System = global::System` alias, followed by usings such as `System.Collections` and `System.Collections.Generic`. The bodies then throw `System.NotSupportedException` from the hidden `new` properties (here `Versions` and the one before it), compare with `System.StringComparison.OrdinalIgnoreCase` in Equals, and in some files declare `Validate` as returning `System.Collections.Generic.IEnumerable<...>`. An alias declared inside a namespace conflicts with any member of that namespace that has the same name. So probably the real risk is that a `System` namespace or type appears somewhere under EvteTo, and then the alias either fails to compile or no longer means the BCL.

Moving the usings outside the namespace would not fully help. Qualified names in the bodies, like `System.NotSupportedException`, are still looked up from the inner namespace outward, and a closer `System` would win. Instead I drop the alias and write `global::System` both in the using directives and at every qualified use. That makes each reference point at the framework no matter what else exists. The `Validate` override signatures need the same fix, or they stop matching the base member.

The same pattern runs through many wrapper files (FleetLcmServiceSpec, VcenterNsxInfo, the bundle page wrapper and others), so all of them need the same edit. Some may also need a further look. Behaviour must not move: the hidden properties still throw NotSupportedException with the same message, and Equals stays an ordinal, case-insensitive text comparison. A test should check that the project compiles and that those two behaviours hold.